The handler that lists serial scales builds its device list with a hand-written loop that fills a temporary list and then copies it to an array. I want that code shorter and easier to read. Its JSON response must stay exactly the same, since the device endpoints are getting tests.

Today the handler calls CommScaleOperation.FindDevices to get an array of addresses. It then loops over them and adds one CommScaleModel per address to a List. Each model carries a CommScaleDeviceInfo with the same address and boudRate 9600. The list becomes data through ToArray. Nothing in this is wrong. The loop is just ceremony around a one-to-one mapping, so I'll replace it with a LINQ Select over addresses and add the System.Linq using.

Select is lazy, so I have to make sure the projection is materialized before serialization. The existing devices.ToArray() in the CommScaleFindModel initializer already does that, so it stays as it is. Behavior with an empty addresses array is unchanged: data is an empty array. A null array would throw in either form, only with a different exception type. A test should pin down that the scale find call lists a port once it is present, with its address and device info intact.